Running a command whose text holds several statements leaks resources. Each statement gets its own child command and reader, and the earlier ones are never closed or disposed before the next statement runs. Also, re-applying the same batch parameter collection wipes it out. Both should work cleanly.

In the multi-statement path, the code splits the text with SplitStatements and loops. For each piece it builds a new PsqlCommand from this command and calls ExecuteReader, overwriting psqlDataReader. The reader from the earlier statement is left open, and its command is never disposed. On a single connection this probably blocks or corrupts the next statement, and handles pile up either way. I plan to close the pending reader and dispose the previous child command at the top of each iteration. I track that child in a local. The last reader stays open because it is what gets returned. Its command is not disposed here, so the reader can still use it.

The second problem is in BatchSetParms. It clears the old batchParameters whenever one exists. If a caller passes the same collection again, that clear empties the caller's own parameters right before they are assigned. I will skip the clear when the incoming collection is the same object.

Tests should run a two-statement command and check that the second statement executes and that its results come back. A second test should call BatchSetParms twice with one collection and check the parameters survive.